The payment-order authorization page cannot be built. In the requirements grid, the row that draws the requirement drop-down and the requirement-status drop-down passes each combo's Enabled value as a true/false flag, but Enabled on these combos is a number: the page's start-up code sets it to 1 or 0. The compiler rejects the conversion, so the page never runs. I want the grid's two drop-downs to build and to draw as editable or read-only exactly as the form's start-up state says, like the other transactions in this family.

The grid row for the requirement level adds two combobox columns through Gridlevel_controltramiteorrequisitoRow.AddColumnProperties: one for dynRequisitosId and one for cmbControlTramiteORRequisitoEstatus. Each call builds an Object array of the control, its internal name, its current value, its Jsonclick, some flags, and the Enabled state, followed by the CSS classes and the event tags. Today Enabled goes into that array as (bool)dynRequisitosId.Enabled and (bool)cmbControlTramiteORRequisitoEstatus.Enabled.

That cast is the cause. In the page's initialize_properties, both controls get plain numbers: dynRequisitosId.Enabled = 1 and cmbControlTramiteORRequisitoEstatus.Enabled = 1. Read-only combos in the same method, such as cmbControlTramiteOREstatus, get 0. So Enabled on a GXCombobox is an integer, and C# allows no explicit conversion from int to bool. These two lines stop the whole class from compiling. The page is split across several partial files, including the new initialize and cursor files, and none of it builds until this is fixed.

The simplest fix keeps the numeric value and casts it as (int) in both arrays. This fits what the rest of the page already assumes about Enabled. It also probably matches what AddColumnProperties reads at that position for a combobox, since the other transactions in the family pass the same slot as a number. I still want to confirm this against a twin page, because the array is positional and a wrong type only shows up when the page runs. One alternative is to keep a bool by writing Enabled != 0. That compiles, but it changes the type the renderer receives at that slot, and it would differ from every other row. Another is to make Enabled a bool on the control. That reaches into the web-controls library and breaks every 1/0 assignment. Neither is worth it.

The other entries in both arrays stay exactly as they are. That covers the (short)0 and (short)-1 in front of Enabled, the trailing (short)0 fields, the "Attribute" and "TrnColumn" classes, and the TempTags with the onchange and onblur handlers on the status combo. The lines that follow are also untouched: they set CurrentValue from A403RequisitosId and A539ControlTramiteORRequisitoEstatus, and AssignProp pushes the option list unless bGXsfl_443_Refreshing is set. One edge case to keep in mind: if something later sets Enabled to a value other than 0 or 1, the int cast passes it through unchanged, while a bool conversion would have flattened it. Passing the raw value is the more faithful behavior.

There may be other spots in this page with the same (bool) cast on a combo or check box Enabled. Likely places are other grid rows or the form's main combos such as dynNivelEdificacionId or dynControlTramiteORNivelVarianteId. I still need to search the rest of the partial class for them.

A test should pin down three things. First, the class compiles. Second, a row of the requirements grid renders both drop-downs as editable when Enabled is 1, which is their starting value. Third, a combo whose Enabled is set to 0 renders read-only. It should also check that the status combo still fires its onchange and onblur handlers and that its option list reaches the client when the grid is not refreshing.